When a farm is connected, the tree shows only its Applications folder, and there is no way to browse the farm's policies. On farms that support them, policies should appear alongside Applications. Selecting policies should list them in detail view, and admins need this to review and copy policies between farms.

Today the farm node receives just the root folder node, and the folder and application walk hangs everything else under that. Policies only exist on IMetaFrameFarm4, so I add a sibling "Policies" node only when objFarm implements that interface. Older farms keep a tree with Applications alone. I tag the node with the Policies collection for mfObjPolicy, so the selection handler can list the policies directly without re-querying the farm. I give it the "policy" image key for both the normal and selected states.

The listing code sets View.Details and then adds the Name, Priority, Status and Description columns. If the user selects policies, moves away and comes back, columns would probably pile up. So I clear the columns before adding them. A test should go back and forth that way, then check the exact column set and the item count in the status bar. The farm-structure tests also need to expect "Policies" after "Applications".